The event manager's method for registering a cleaner-tracked handler is misspelled as "AddEventHanderWithCleaner". Every UI panel and scene map repeats the typo, which makes it hard to search for and easy to get wrong. Rename it to the correctly spelled AddEventHandlerWithCleaner everywhere it is used.

Today ui_achievement registers three delegates through zEventManager.Instance.AddEventHanderWithCleaner, all tied to mCleaner: sell_box_on_trans, achievement_reward_event and achievement_red_spot. ui_mainmenu_hud, zFarmLand and zHomeLand use the same misspelled call. The only problem is the spelling, so the arguments, the delegates and the cleaner stay exactly as they are. This is a rename, not a change in behaviour.

Adding a correctly spelled alias next to the old name would avoid touching every caller, but it would leave two names for one thing. A clean rename fits better, because all the call sites are in this project. The method definition in zEventManager probably needs the same rename, and I still need to search the whole project for any remaining AddEventHanderWithCleaner callers. Any one I miss will stop compiling, so a clean build is the real check. After that, a quick run should confirm that achievement refresh and red-spot updates still fire and that handlers are still removed when the panel is destroyed.